Several alarm conditions that other parts of the application need to raise, such as an ICM calibration failure, a general system error, an exception error and soft-focus or warning notices, have no entry in the alarm definitions. Without an entry they cannot be reported or classified consistently.

Right now AlarmDefines runs from the 2000-range cautions, ending with Alarm_Of_ImageAF_Using_BrightField at 2004, straight to CAMERA_GAIN_PROTECTED at 7001. None of the conditions that the updated callers probably want to raise has a value. Each existing member carries a Japanese summary that tells its severity: 注意報 for a caution, 警報 for a warning, アラーム for an alarm. The new members need the same so that anything reading those summaries sorts them correctly.

I place them in the gap between 2004 and 7001, at 2102, 2105 and 2110 through 2113. That keeps them clear of the existing 2001–2004 codes and avoids any value that is already in use. The names are odd: WRN_2002 is numbered 2102, and WRN_2005 is 2105. I still need to check which names and codes the callers and any message or localization tables expect. A test should confirm that every enum value is unique, and that each new member resolves to its intended severity and message.